The V1_1 message classes in the G3 messages namespace spell out every helper call as ZENRELIA.Messages.BuildStringHelper.Xxx. That leans on partial-namespace resolution from BRARINIA.ZENRELIA and on where the helper happens to live. It is noisy and fragile if namespaces or imports are reorganized. The zone line input messages should call the helper by its short name, like the rest of the cleanup. The strings they build must stay exactly the same.

Today each BuildString override in this file starts from base.BuildString() and adds fields through ZENRELIA.Messages.BuildStringHelper. One override sets the expansion board and input from _Board and _Input. Four others set the event text "ZONELINEINPUT DISABLE", "ZONELINEINPUT ENABLE", "ZONELINEINPUT DISABLED" and "ZONELINEINPUT ENABLED". The qualified prefix only works because the file sits inside BRARINIA.ZENRELIA.G3.Messages.V1_1, so ZENRELIA resolves to an outer namespace. That tight coupling is what I want to drop.

I plan to write BuildStringHelper unqualified. The loop, restart/shutdown and test-mode message files get the same treatment, so the code reads the same everywhere. I am not adding a global:: prefix, because it would keep the verbosity. The arguments and event strings stay untouched, so the output should not change. The risk is name lookup. An unqualified BuildStringHelper must resolve to the same class, and no closer type with that name in G3.Messages or G3.Messages.V1_1 may shadow it. I still need to check that this file imports or otherwise reaches the namespace that holds the helper. Sibling files carry using BRARINIA.ZENRELIA.Messages, so this one probably does too, but I'll confirm.

Elsewhere I'm also trimming stale usings such as G3UIController and Messages.Properties. One V3_7 file gets an explicit V2_8 import. Those should be checked with a compile. A test should build each of the five messages and compare the full BuildString output against a known string. That pins down that the board, input and event fields are unchanged.